Several scripts wrap generic GetComponent calls and similar already-typed expressions in casts that do nothing, such as `as AstarPath` or `(GameObject)`. These add noise and probably trigger redundant-cast warnings. The codebase should read cleanly, with behaviour unchanged.

In the scene transition manager, the deactivation loop disables the A* pathfinder with `GameObject.FindGameObjectWithTag("Astar").GetComponent<AstarPath>() as AstarPath`. Later it re-enables it through `((AstarPath)astar.GetComponent<AstarPath>())`. The generic GetComponent already returns an AstarPath, so the `as` and the C-style cast are identities. They cannot change a null result or throw. Dropping them keeps the enable and disable semantics exactly as they are.

I am doing this as a sweep and not just in this file. The same pattern shows up in TradingGUI with `as DialogGUI` and `as GUIStyle`, in soTorch with `(GameObject)` on `.gameObject`, in ObjectRotation with `(SelectingItem)`, and in SaveMenu on a delegate that is already a ConfirmDelegate. I won't add any null checks or restructure anything, because that would change behaviour. There is no new logic to test. A clean compile with fewer warnings is the check, along with scene transitions still toggling AstarPath.